The accounting application table screen (Parámetros › Tabla para aplicación contable) has no test for how it checks locations. It should reject location 0 with its own message, "El número de localización debe ser > 0". A location created a moment earlier in the Localizaciones window should be recognized: its description appears on the form, and its income account for VAT type 1 can be saved. If nothing covers this, a regression could leave a newly added location unable to get its accounting account, and no one would notice.

The test class already drives the accounting forms end to end. It opens each form with Abrir, fills in the text boxes, and calls the private GuardarToolStripButton_Click through MenuPrincipalTests.Privado. Then it checks the rows written, using Valor, or the messages collected in avisos. The application table form, frmRfc_AltaTabApl, is not covered yet, and nothing checks that it sees a location that frmRfc_AltaLoc has just added.

The test has to be repeatable, so I first delete location 3 from RfcLoc and RfcTabApl with BasesCydaVik.Ejecutar. Next I add location 3 as "TERRAZA" through the real Localizaciones form, not through a direct insert. That way the test runs the same path a user follows. Then I open the application table form and type "0" into txtCve, which should put the form's own message into avisos. After that I type "3", and lblLoc should show "TERRAZA". I pick cmbTip index 1, enter account 4100-003 and the description "VENTAS TERRAZA", and save.

The assertion reads back RfcTabApl_Tip, RfcTabApl_Cta and RfcTabApl_Des joined with pipes for RfcTabApl_Cve = 3, and expects "1|4100-003|VENTAS TERRAZA". That pins the VAT type to 1 as well as the account. It still needs checking that setting txtCve.Text fires the validation with no focus change. If it does not, the form may need to validate on text change for this test to hold.